The pipe-burst event can pick a pipe that players cannot get to. A pipe behind a closed pump-room door should not be eligible, and it should become eligible once the door opens. Eggshell a player already has in their tank should also be usable to patch leaks straight away, with one eggshell per leak. Players should not have to wait for the repair parcel. When every leak is patched before the parcel lands, the parcel should be cancelled, so nothing redundant arrives.

The burst needs a reachability gate. I want ServerCanRun on the burst to be false while the pipe's Door is closed and true once it is opened, with ServerForceRun still able to start it. After the burst, a delivery should still be queued in ShopDelivery.Queue, as the existing repair flow probably does. The other half is patching from the tank. A leak's Interact should read the player's own eggshell in the tank. If there is none, it should refuse with "This leak needs 1 eggshell in your tank.". If there is some, it should spend one per leak. Once the last leak is patched, IsLeaking should go false, the chat should say "All pipes repaired. Eggshell sales are available again.", and the queued parcel should be withdrawn, since it no longer has a purpose.

For the test I am adding a case to RepairTests. It closes and opens a door to check both sides of ServerCanRun and runs the burst until the parcel is queued. It first checks the empty-tank notice, then patches both leaks from a tank holding exactly two eggshell. Digging an egg inside the test would be slow and would pull in unrelated systems, so I seed the player's pack directly. That means reaching the non-public PackOf by reflection and setting units, total and cents together, keyed at tier 3, so the tank state stays consistent. Finally I assert that the tank ends at zero and the queue is empty. Together these pin down exact consumption and the cancellation of the parcel.